Several comparison dialogs each carry their own copy of the same logic. One copy stops the check-out timer and checks in expired records. Another applies the latest mismatches profile and reports success. These copies can drift apart when one dialog gets a fix and the others do not. Each dialog should rely on one shared implementation so that all of them behave the same way.

In this dialog, OnTimedEvent first stops checkOutTimer and then calls LiveWorksheetCheckOut.Expired with the expression and the CheckInRecords callback. ApplyLatestProfile invokes onApplyLatestProfile and then calls ApplyMismatchesProfileToAllRecords. When reportSuccess is set, it shows "Applying latest profile successfully completed". The other paged dialogs repeat these same steps word for word. I will move stopping the timer into Expired, which will take the timer as a parameter. That way no caller can forget to stop it before the check-in is dispatched to the UI thread. The profile steps go into a static ApplyLatestProfile in the PagedGrid helper. It takes dc.DataGridMultiRowModel.ListItems, comparisonID and currentProfile, and it keeps the reportSuccess switch.

The other dialogs need the same edits, and their BuildViewForPage page-rendering code moves into the helper too. I still need to check that the helper's ApplyProfile matches what ApplyMismatchesProfileToAllRecords did here, in particular that it works on the current ListItems. Tests should check two things. After an expiry, the timer has stopped and CheckInRecords runs. ApplyLatestProfile marks rows from the profile and reports success only when reportSuccess is true.